Rune slots show almost every rune in the same blue, so higher attribute values never appear green, yellow, orange or red. The green shade is also wrong. The glow animation keeps running after the slot is destroyed. Each rune should get its tier color, and the animation should stop with its slot.

After the early check that returns white, the color method tests att against ascending thresholds with >=. Since att >= 0.5 is checked first, any value at or above 0.5 returns blue, and the green, yellow, orange and red branches can never be reached. I want each branch to cover one band, so I flip every test to att < threshold in the same ascending order. That gives blue below 0.5, green from 0.5 up to 1, yellow up to 2, orange up to 3 and red up to 4. At an exact boundary such as 0.5 or 1, the value now falls into the higher tier. Whatever follows the < 4 check handles larger values, and I should check that it returns something sensible. The green color passes 255f where Unity's Color expects 0–1, so I change it to 1f. A test should pin one value in each band and each exact boundary.

The DOTween tween that drives eff.colorFactor loops forever (SetLoops(-1, Yoyo)). Nothing ties it to the slot, so it keeps running after the slot's GameObject is destroyed and keeps writing to a dead effect. Adding SetLink(gameObject) kills the tween together with the object. I prefer this to storing the tween and killing it by hand in OnDestroy.